In the helmet-cam update code, the local variable that holds the current target's effective camera level is named as if it were a frame rate. It feeds both the refresh-rate formula and the on-screen level tag ([L3], [MAX]), so the name misleads anyone reading or changing either spot. The variable should be named for what it holds, with no change in behaviour. This is a clarity cleanup only.

The variable `targetFps` starts at 1 and is then set from `UnlockState.GetEffectiveCamLevel(players[_currentIndex], players)` when the index is in range and the slot is not null. So it is a level, not a rate. The real rate is `fpsThisFrame`. When `ScaleQualityWithLevel` is on and the unlock mode is not `Free`, that is `5 + level * 5`. Otherwise it is `RefreshFps` clamped to 5–60. The same value is used later in the label: `>= 5` shows " [MAX]" and anything else shows " [L{n}]". With the name `targetFps`, that comparison reads like "5 fps or more" when it means level 5. That kind of misreading is how someone ends up multiplying or clamping the wrong quantity.

I'm renaming it to `targetLevel` and updating its three uses: the assignment, the fps formula, and the label ternary. I'm not touching the default of 1, the formula, or the thresholds. The nearby comments already talk in levels, so they stay as they are. The variable is local to this method, so nothing outside the file can depend on the name. Nothing else needs to change beyond checking that no other use of the old name remains in that scope, and the compiler will catch any. The behaviour should stay exactly the same. A test, if written, would check that level 1 still gives 10 fps and the tag " [L1]", and that level 5 gives " [MAX]".